When these tools run in quiet mode from the command line, they fail or misbehave if the file arguments are relative names typed in the data folder. Users should be able to pass relative paths and have them resolved against the current directory, just like absolute paths.

In quiet mode, the constructor passes the raw command-line arguments straight into the handlers that normally receive a file picked in a dialog: button_ShpFileIn_Click with args[0] and button_Dfs0FileIn_Click with args[1]. Those handlers probably assume a full path, as a dialog would give them. They likely take the directory from it to find sibling dfs0 files and to build the output name. With a bare "st1.dfs0", that directory comes back empty, and the output ends up somewhere else or not at all. I could fix each handler to cope with relative names. Resolving at the entry point with Path.GetFullPath is simpler, though, and it matches the interactive case. I am doing the same in the other quiet-mode forms: the KMZ, SWMM out-to-CSV, dfs2 resample and ASCII resample tools.

GetFullPath resolves against the current directory at the moment the constructor runs, which is what a user typing in the data folder expects. Absolute arguments pass through unchanged. For tests, I want to run each quiet form inside the data folder using Ui.InFolder, pass only file names, and check that the form is disposed and that the output files appear next to the inputs.